The Location setter on the movable line uses meaningless names like pointd2, pointd and point, and it copies Location into throwaway locals. That makes the move-reporting rule hard to follow. Please tidy it so the intent is readable, and keep the behaviour exactly as it is.

The setter saves the current Location in pointd2. If X differs by more than double.Epsilon, it stores the whole value and raises OnMove with the old X and new X. Otherwise, if Y differs, it stores the value and reports the old and new Y. If neither differs, it stores nothing and raises nothing. After each assignment the code reads Location into a one-use local (point or pointd) just to pass its coordinate. I plan to rename pointd2 to oldLocation and read Location.X or Location.Y inline. That drops the locals without changing what gets read. I'm not fixing the case where both axes change and only X is reported, because this is a readability pass.

The sibling movable type gets the same treatment. It currently takes two separate snapshots (pointd2, pointd3) of the same Location and compares against pointd3 but reports from pointd2. Those should collapse into one oldLocation. Its Y test reads Location.Y directly, which still equals the old value at that point. A test should confirm that an X change reports X, a Y-only change reports Y, and an unchanged point raises no event.